The gateway never loads the plugins that are enabled in its configuration, so no plugin receives fusion results or shows its name and status, even though PriteNexCfg.xml lists them. On exit it also leaves the component registered on the bus and never shuts the component SDK down, and nothing stops its message handling first. The language switch for plugin names no longer builds against the current language enum. The comment on the upload-status mapping also describes it backwards. Enabled plugins should start with the gateway, and the gateway should leave the bus cleanly on exit.

The startup sequence loads the gateway configuration from PriteNexCfg.xml and then goes straight to choosing the output-status plugin. Nothing loads the plugins named in GatewayInfo.ListEnablePlugins, so that choice names a plugin that was never loaded. DeInitComponentSDK is an empty method, so shutdown leaves the component registered and the SDK initialised. The language switch uses member names (Chinese, English, Korea, Traditional, Vietnam) that the language type no longer has. The new plugin manager and config window import ProtocolStruct and use zh_CN, so that is probably where LanguageTypeEnum comes from now.

I will call the plugin manager's LoadPlugins with ListEnablePlugins right after GatewayConfigInit and before SetOutputPlugin. The config has to be read before this call, and the output and show-status plugins should refer to plugins that are already loaded. I could load each plugin lazily when it is first selected as the output plugin, but then only that one plugin would run. Every enabled plugin has to receive every fusion result, so they all load up front. LoadPlugins logs a plugin that fails and skips it, which means one bad DLL does not stop the gateway. I still need to check whether ListEnablePlugins can ever be null when the config has no plugin entries.

For shutdown, DeInitComponentSDK will stop the message worker through _msgUtils.DeInit first. That way no queued message is handled against a component that is already unregistered. It then calls CMComponentUnRegister, and after that CMComponentDeInit. A non-zero return from either call gets logged with its code. A failed unregister does not skip the deinit, because the SDK should still be released. The whole method sits in a try/catch that logs any exception, so teardown cannot throw out of the exit path.

The language cases map onto the new members: zh_CN, en_US, corean, traditional and vietnam. Each still picks the matching PluginName* property, and that needs the ProtocolStruct using. The upload-status code does not change: UploadState 0 still becomes 2 and anything else becomes 1. Only the comment is wrong, since it labels 2 as failed. I will reword it so 0 reads as the plugin's success code, giving 2 (uploaded), and any other value gives 1 (failed). The status semantics on the client side are probably worth a second look to confirm this.

Tests should check these points. Every enabled plugin is loaded before the output plugin is set. A plugin that fails to load is skipped while the others still load. Loading a name twice returns PLUGIN_ALREADY_LOAD. On deinit, the worker stops before unregister, and deinit still runs after unregister returns an error. Each LanguageTypeEnum value picks the right plugin name. UploadState 0 maps to 2 and any other value maps to 1.